When I pick yellow against the computer, the computer is supposed to open with a red stone, but no red stone appears: the board starts empty and the move count stays at zero. The opening is meant to be a real move, with a visible stone, a counted move and a win check, just like any other move. Separately, when the human makes the move that fills the 42nd cell, the game should end cleanly as a tie (or a win, if that move connects four). The computer should not try to answer on a full board, whichever colour started.

In `Awake`, the AI-first logic runs before the nested loop that instantiates the 42 tiles into `ListOfTiles`. So when the computer is meant to open, the tile array is probably still empty. Even where the random opening cell is reached, the `counterOfMoves == 0` branch only writes `state` on the tile. It does not spawn anything, so the board stays blank. I'll move the tile-building loop ahead of the `aiOn` block. I'll also have the first-move branch call `spawnO()` or `SpawnX()` instead of assigning `state`. That should give the stone, the move count and the usual follow-up through the same path every other move uses, though I still need to confirm what those spawn methods do internally.

In `GameTiles`, every human move increments `counterOfMoves` and then unconditionally starts `aiTurn()`. With yellow chosen, the computer has already played once, so the human now fills the last cell. The computer would then be asked to move on a full board. I'll guard the coroutine with `counterOfMoves < 42`. In the minimax scorer, the full-board check (`countZeros == 42`, which returns 0) currently runs before `CheckCertainPos`. That means a move that both fills the board and makes four is scored as a draw. I'll swap the two so the win check comes first.

For tests, the yellow-first test should check three things right after play: a red stone (state 1) on `[0, 5]`, a single `stone(Clone)`, and `counterOfMoves` at 1. After the human's `tile 3 5` and the computer's reply, it should see two such stones and a count of 3. The tie test becomes a theory over `playerOne` and `playerTwo`. It pre-places 40 or 41 cells, plays the next one in the list and waits a bit longer. It checks that `[5, 0]` holds state 2, that the count is exactly 42 and that the tie stone shows.